The command-line driver and the scene helper each carry their own code for walking a dotted field path such as "clan.studyList[0].input[0]", with indexed parts. The two copies already parse the index in slightly different ways, and a fix made to one will not reach the other. Path resolution should behave the same wherever a path is typed. The HP reporting loop in the driver also tests each behaviour's type twice to get the name and the HP value, which is harder to read than it needs to be. Printed output must stay the same.

Right now the driver resolves a path by taking the first part through Find and then stepping through each later part with its private Member helper. Member reads the field named before any '[' and, if the part ends in ']', takes the array element given by Index. GameScene walks its own paths inline, reading the index with Split('[')[1] rather than IndexOf. Both give the same result for a simple part like "input[0]", but they are still two copies of the same rule. The class-lookup form "Class[N]" in the driver also depends on Index.

I'll make GameScene own the rule. Its path loop will call a public Member, and Index will become public beside it. The driver will then call GameScene.Member in Resolve and in the text-setting code, and GameScene.Index when picking the N-th active behaviour. I'd rather put the helpers in GameScene than have GameScene call into Program, because GameScene is the shared scene layer and the driver already depends on it. The driver's field lookup in the text-setting code still does its own Split('[')[0] to get a FieldInfo, and that can stay as it is.

In the HP loop, the name and the current HP are worked out in separate expressions, so the type test and a cast run twice. I'll use one if/else-if chain that sets both values as a tuple, and skip everything that is neither a PlayerController with an owner nor a MobController. I also drop the ToList snapshot, since the loop only writes output and the hp dictionary and does not change the set of behaviours. I'm also dropping the `?? ""` fallback on the HP string. A null value compares fine against the stored one, but I need to check whether status values can be null at all and whether d_float accepts null before relying on this.

A test should resolve an indexed path such as "clan.studyList[0].input[0]" through both entry points and get the same object. It should also check that "Class[1]" still picks the second row in top-to-bottom, then left-to-right order, and that an HP change still prints the "[bob HP 550]" form.